When I copy a list of bib numbers from a text editor or another program and paste it with Ctrl+V into the bib numbers box, it all ends up on one line under Mono. Each pasted bib should land on its own line, so the list can be used as pasted.

Under Mono, the RichTextBox on frmEditBibNumbers reads plain clipboard text as RTF on Ctrl+V, and the line breaks between bibs are lost. The fix is to catch Ctrl+V in RichTextBox1's KeyDown. There I set SelectedText to Clipboard.GetText() and mark the key handled. That inserts the text literally at the caret, replaces any selection, and stops the box's own paste from running. I prefer this to cleaning up the joined text afterwards, because once the breaks are gone nothing shows where one bib ended and the next began.

The test has to reproduce a real paste from another program. It fills the clipboard through xclip with three bibs separated by newlines, focuses the box with the caret at the start, sends Ctrl+V, and checks that the first three lines are 101, 177 and 12105. FormHelpers.TypeKey currently takes a Char, so it needs to take a SendKeys string such as "^v".